When a story is saved and opened again, some elements come back broken. An elevation element loses its terrain grid. A road network loses its road graph. The story file keeps only what has a text form, and these values have none, so they are dropped without any warning. After a reload, anything that needs heights or routing has nothing to work with.

A saved story should reopen with those elements working as before. The terrain should have the same cells, no-data cells and corner positions, and the road network should be usable for routing again.

WriteXml writes an element's key, its type, properties and actions as an element definition holds them, its zone of influence, its image (with the file sent to the part's binaryFiles) and its children. A property value with no text form is left out. The "Terrain" property holds an ITerrain and "RoadGraph" holds an IWeightedGraph, so both are lost on save. ReadXml has nothing to restore them from.

The two values need different treatment. A terrain grid is real data, and the image already shows how a file goes to binaryFiles through SerializationService.SaveBinaryFile and comes back through ReadBinaryFile. I'll write the grid as a one-band float GeoTIFF named after the ElementKey and store that file name in a "terrain" element. CoverageDataToTerrainDataConverter.ReadTerrain already reads GeoTIFFs, so I only need a writer whose output it reads back unchanged. The tie point goes at the middle of the first cell (0.5, 0.5) on the top-left position. The pixel scale is the corner span divided by cols−1 and rows−1, with Math.Max guarding a single row or column. No-data cells keep the grid's own value, -32767. On load I call ReadTerrain with "m". I assume metres is the right unit for a grid we wrote ourselves, but that needs a check. The road graph is different because it is derived data. Serialising the graph would create a second copy that could drift away from the geometry. Instead I'll write an empty "roadGraph" marker. On load I rebuild the graph with CommonData.RoadGraphFactory.BuildRoadGraph from the LineStrings in the zone's DepictionGeometry. If the zone is not a DepictionGeometry, I pass an empty segment array so the element still loads.

Reading is order-sensitive. ReadXml walks siblings in sequence, so the order on load must be image, then terrain, then roadGraph, then children, matching the order written. The image branch needs its own Skip and MoveToContent so the reader reaches the next sibling. The terrain branch uses ReadElementContentAsString, which already moves past the element. An older story file has neither marker and should load exactly as it does now. The doc comment on WriteXml also has to be updated to say where each of these values now goes.

The test should pin the GeoTIFF round trip. A small uneven grid (2 wide, 3 high) that includes a no-data cell and a fractional value must read back with the same width and height, the same cell values including NoData at (0,0), and the same top-left and bottom-right latitude and longitude to about nine decimal places. That checks both the tie-point placement and the scale. Rebuilding the road graph depends on the factory and probably needs its own check later.